The map preferences page often shows kilometres even when miles is the saved distance unit, for example when a language lacks a particular translation. The unit the page shows should follow the saved setting in every language, so reopening the page never quietly changes the user's choice.

Right now the page decides which distance-unit entry to select by comparing text. It takes the display text of item 0 in cbDistanceUnits, which is the miles entry. It compares that with LanguageService.GetString of IDS_DISTANCEUNIT + ":" + the saved unit name. GetString returns the key itself when the language has no text for it. So unless a language file happens to hold exactly that composite key, with text identical to the miles label, the comparison fails and the page falls back to kilometres. The saved value is already a typed Map.DistanceUnits, so a text match is the wrong tool here.

I will compare Map.DistanceUnit directly with DistanceUnits.miles. Index 0 is selected for miles, and any other value keeps the existing kilometres branch. The spelling of the enum member kilpmeters is unclear, but I'm leaving it alone because it is persisted by name.

A test should save kilometres through the page and check that the setting reads back as kilpmeters. It should then set miles and reopen the page to confirm index 0, all without relying on any translation file.